The flag that decides whether the SIP server value read from the device matches the stored alternate server is named syncPersonalEdition. That name says nothing about what is being checked and misleads readers. The flag should be renamed to describe the check it performs, and behaviour must stay exactly the same.

The flag starts true only when both eeSipServer and eeSipAltServer exist and sipServerParameterValue is not empty. It then stays true only if that value equals the alternate server read through GetAsciiParameter. When it is true, the code reads the main server. So the flag really answers one question: does the ASD reading show the device on the alternate server? The name syncPersonalEdition hides that, and so does the "Pe" prefix on the locals. I will rename the flag to isOnAlternateServer. It still takes two steps to compute, but I am keeping the code's structure and not folding it into one expression, so nothing about the awaits or their order changes.

Nothing else in this method needs to change. The matching read path in the communication service should get the same treatment in its "UX" branch, where backupSip actually holds the ASD reading. Several other misleading names nearby are worth fixing in the same pass. Because this is purely a rename, existing tests should pass unchanged. Those tests should still cover three cases: the ASD value matches the alternate server, it does not match, and it is empty.